The two hall-of-fame guild builders, GetGuilds and GetFakeGuilds, use generic local names such as list, array, item and num. Those names say nothing about what the values hold, so the methods are harder to read and review than they need to be. The locals should have names that describe their contents: the collected ranking positions, the single position being built, and the length of the ranking. Behaviour must stay exactly the same, including position numbering, the fake-guild selection and the log message.

GetGuilds walks the array returned by GuildGlobalRanking.GetGlobalGuildRanking and looks up each guild through Guilds.GetGuild. For each entry that is not skipped it builds a HallOfFameGuildPosition with Position set to i + 1 and adds it to a list that is returned as an array. The loop caches the ranking length in a variable called num, and the list and the per-entry object are called list and item. GetFakeGuilds orders the found guilds by Power descending, takes 20, projects them with EventPoints = Power / 100, stores the result in array, numbers them from 1, logs the count, and returns them. None of these names tells a reader what the value is.

I'm giving these locals descriptive names and touching nothing else. positions replaces list in GetGuilds and array in GetFakeGuilds, since both hold the ranking entries. position replaces item, and rankingLength replaces num. I'm keeping the loop shape in GetGuilds as it is, including the cached length and the i declared outside the loop. I could rewrite it as a plain for or a LINQ projection, but that risks changing the existing numbering. The comment there says a skipped guild still uses up its place number, and that depends on Position being taken from the ranking index rather than from the list count. A pure rename keeps that exactly.

The log text "Created: ... fake positions" stays word for word; only the variable inside the concatenation changes. Every name is local to its method, so no other code has to change. No new behaviour is being added, so no new test is strictly needed. If a test exists or is added, it should check that Position still follows the ranking index when a guild is skipped, and that the fake list holds at most 20 entries numbered from 1.